The kendo-mediaplayer tag helper offers no way to say what the player should play. Only options such as autoplay and volume reach the widget. Users want a child media tag with a title and source that ends up in the widget's "media" setting, so the player is useful from markup alone.

Today MediaPlayerTagHelper builds its settings dictionary only from scalar properties like AutoPlay and Volume. Nothing ever writes a "media" entry, so the client widget starts with nothing to play. ProcessAsync already runs child tags first, so a child can put state on the parent before the settings are built. I plan to expose a read-only Media object marked HtmlAttributeNotBound. The new child media tag fills in its Title and Source through the parent found in context.Items. This fits the child-tag pattern the other widgets use and avoids putting flat attributes on the player.

When no media tag is present, nothing should appear in the output. So I add "media" only when Media.ToJson() returns a non-empty result. How ToJson handles a media tag with only some fields set still needs a look. The widget test should expect the title and source nested under "media", next to autoPlay.